The About handler in the main form creates a throwaway ZentevoPdaTools instance in a local variable `h` at the top of the method. It is used only once, deep inside the message text. I'd like the handler tidied so it reads as a single message-building call, with the same dialog content as before.

Right now menuItemAbout_Click creates a ZentevoPdaTools object and stores it in `h`. It then builds a long concatenated string for MessageBox.Show, and `h` only appears at the end to append GetProductVersion() after the "ZentevoPdaTools" label. The separate declaration and the blank line after it add clutter. The one-letter name also says nothing about what the object is for. I'll create the instance inline, right where the version is concatenated.

Behaviour stays the same. The constructor still runs once per click, and GetProductVersion is still called on that instance. I'm not introducing a cached or static field, because the About box opens rarely and the object's lifetime and cost need a look before I keep one around. The settings code has a similar single-use local that returns straight away, so I'll inline that one too. A test only needs to confirm that the About text still ends with the ZentevoPdaTools version string.